We are renaming the project's ZENRERO-prefixed types to the NGC prefix, for example the map type and the game-play definitions class. The drop-item popup still refers to the old names, both in the map it receives and in every item-type and drop-data constant it checks. Once the shared types carry only their new names, this popup will stop compiling. Update it to use the new names so it builds with the rest of the project. The popup must work exactly as it does now: same atlases, same sprite names, same reward lists.

Right now the popup's setData takes a ZENREROMap and keeps it in m_Map, so the page handlers can fetch the reward sets again later. Two loops fill icon slots, one for drop items and one for clear items. Each loop checks the entry's Type against DefineZENREROGamePlay.SEARCH_DROP_DATA. For ITEM_ID entries it gets the icon type and sprite name from LinkItemIDToDBData.GetIconString and then picks an atlas through NGCUIInGameMgr.root.GetItemIconAtlas, except that the clear loop picks none for types outside GEM, ENCHAN_STONE, STONE_PIECE, RANDOM_BOX and SUMMON_SCROLL. Every other entry type goes to the ETC atlas, and gold, cash, boss and upper-boss entries get a fixed sprite name: ETC_GOLD, ETC_JEWEL, ETC_BOSS or ETC_SPECIAL.

The problem is purely about naming. The shared types are moving from the ZENRERO prefix to NGC. Other files in the same effort also move to NGCDataMgr, NGCCharacterMgr, NGCStatisticsMgr, NGCErrorCodeMgr, DefineNGCPvP and NGCCardBTMgr, and to DefineNGCGamePlay for things like BATTLE_MODE_TYPE and FUNC_DEFAULT. When the map type becomes NGCMap and the definitions class becomes DefineNGCGamePlay, every reference to the old names in this file fails. In this file those references are the m_Map field, the setData parameter, the ITEM_TYPE local, comparisons and ETC arguments, and the SEARCH_DROP_DATA casts.

I will rename the references in place rather than add an alias. I could put a using alias at the top of the file, or keep a thin type under the old name that points to the new one. Either way both names would stay alive, which defeats the point of the rename, and the next reader would have to work out which name is real. The file already uses NGCUIInGameMgr, so after this change every prefixed project type it names carries the NGC prefix. Not every ZENRERO name in the project is gone yet, though. ZENREROPropsDefine, for example, still appears in the purchase handler, so I won't claim the sweep is complete from this file alone.

The class itself, UI_PopupDropItem, keeps its name. That matters because it is a MonoBehaviour, and scene or prefab references to the script should be unaffected. I also have to check that the enum members survive the rename unchanged: GEM, ENCHAN_STONE, STONE_PIECE, RANDOM_BOX, SUMMON_SCROLL and ETC, plus ITEM_ID, GOLD_ID, CASH_ID, BOSS_ID and UPPER_BOSS_ID. Their numeric values must also stay the same, because this code compares Type against them after an int cast. GetIconString's out parameter and GetItemIconAtlas's parameter have to use the renamed ITEM_TYPE, or the calls won't bind. I'll touch only names here, not the branches. The existing atlas selection in both loops stays as it is, and any change to it belongs in its own piece of work.

Outside this file, whatever calls setData must pass an NGCMap. That caller probably sits in the map or stage selection UI, and it needs a look to make sure it was renamed in the same sweep. I'll also search the project for any remaining DefineZENREROGamePlay or ZENREROMap references, so nothing is left half-migrated.

For verification, the first bar is that the project compiles with no reference to the old names left in this file. Beyond that, a check should open the popup for a map whose drop and clear lists include an item of each atlas-specific type, an item of some other type, and gold, cash, boss and upper-boss entries. It should then confirm that each slot shows the same atlas and sprite name as before the rename, and that a map with a null reward set still leaves that list empty.